The analytics report of moves added by pre-game extra-moves boosters hard-codes five moves per booster. If the game's booster amount is tuned, the analytics figure silently diverges from what players actually received. It should always follow the gameplay value.

Right now `MovesAddedByPreGameBooster` takes the count of `StartBoosterType.ExtraMoves` entries in `session.StartingBoosters`, via `CountEntriesOfEnumType`, and multiplies it by a literal 5. That number duplicates a gameplay rule. Nothing links it to the amount the booster really grants, so a balance change would make the analytics wrong without anyone noticing. The fix is to multiply by the shared value in `GameConstants`, `NUM_MOVES_IN_EXTRA_MOVES_BOOSTER`. Keeping a local constant in the analytics class would just move the duplication. The same cleanup is happening in `GameConstants.CalculateBaseChainPoints`, which now uses its named scoring constants instead of the literals 3, 200 and 50.

The comment above the assignment still describes each booster as 5 moves, with two giving 10. That holds only while the constant stays at that value, so it needs a look. I also need to check that the gameplay code granting the moves uses this same constant. A test should pin down three things: two `ExtraMoves` entries give twice the constant, an empty list gives zero, and other booster types add nothing.